When a new contractor licence group is saved with an invalid required licence type, the save is refused, but the group does not stay properly unsaved. The next new group opened afterwards in the same building type can turn up already carrying licence types it never had. A refused save should leave the group new and able to be fixed and saved again. The next group should start empty.

The save path writes the group, stamps every licence group type with the new LicenseGroupKey, and then calls types.Update(). When that update fails, for example on an invalid required licence type such as "XY", the caller rolls the rows back. The objects in memory are not reset, though. The group still holds its LicenseGroupKey and IsLoaded, and each type still holds a LicenseGroupTypeKey that points at rows that no longer exist. So a retry thinks it is updating existing records, and the stale keys probably let licence types leak into the next group the user adds.

I'll reset the in-memory state right where the refusal happens, after types.Update() reports failure. That means zeroing each type's LicenseGroupTypeKey, zeroing LicenseGroupKey and clearing IsLoaded, so that everything matches the rolled-back database. Patching this in the dialog would spread the knowledge of the rollback around. The test should show four things: the refusal message, that both grid rows survive the failed save, that adding a row and closing works, and that a freshly added "Painters" group, selected as row 4, shows zero licence types.